The grid-drawing code in the GUI_Sample menu uses one-letter and cryptic local names. `q` and `w` hold the cell width and height, and `sx` and `sy` hold the drawing origin. This makes the layout math hard to follow and easy to get wrong when it is edited. The sibling menus that draw the same kind of grid (models, plate colour, plate model) use the same pattern. I want the names to say what they mean, consistently across these menus, and nothing on screen should change.

Right now the sample grid's layout lives in four locals. `q` is the scaled cell width of 90 and `w` is the scaled cell height of 84. `sx` and `sy` start as the panel rect position, with a scaled 120 added to y, and `sx` is used for the off-screen early return. They are then reassigned to a scaled 90, 28 as the origin for the cells. Nothing in the names shows that `q` and `w` are width and height. In the row math, `w+marginY` reads like a width even though it is the row stride.

I'm renaming them to `sizeX`, `sizeY`, `offsetX` and `offsetY`. The behaviour stays exactly the same. The early-return check on the offset, the scroll view content height of (sizeY+marginY)*countY plus top_margin, and each cell rect all use the same values as before. I'm keeping the reuse of the offset variables for two different meanings, panel position and then grid origin. Splitting them would be cleaner, but that is a structural change, and this pass stays purely about naming. I'm also not touching `margin`, `marginY` or the literal scale constants.

The same rename goes into the models, models 2 and plate colour menus so every grid menu reads the same. In the plate colour menu the index variable is named `plate_type` even though it indexes PLATE_COLOR and is stored into Core.PLATE_COLOR, so it becomes `plate_color`. In the plate model menu the unused `_sx`/`_sy` copies are removed and its `sx`/`sy` become offsets. Nothing observable changes, so there is no new behaviour to test. A visual check that cell rects, the scroll extent and tap targets stay identical is enough. I'll also make sure no `q`/`w`/`sx`/`sy` reference is left behind, since the compiler would catch a missed one anyway.